In the underlying data preview grid, columns whose names differ from the preview schema's unique column names only by letter case never show up, even though they match. The grid should recognise them so every field in the preview is displayed.

While the code walks the data columns, one branch uses isShowAllFields to choose between ColumnName and UniqueColumnName, and it lowercases both sides with ToLowerInvariant before comparing. The else-if branch is different: its Any check compares UniqueColumnName with dataColumn.ColumnName exactly. If the casing differs, Any returns false, so AddDataColumnInDataGrid never runs and the column drops out of the grid. The Find call inside that branch probably already lowercases, like the sibling branch does, which would make the guard the only strict comparison.

I'll lowercase both sides in the Any predicate so the guard agrees with the lookup and the earlier branch. I considered a switch to string.Equals with OrdinalIgnoreCase, but the rest of this method already uses ToLowerInvariant, so I'll stay with that. One thing still needs a look: a null UniqueColumnName would now throw, and I should check whether the old exact comparison allowed that case. A test should use a data column whose name differs from the schema's unique name only in case and confirm the column gets added.